Sensor variant setup data needs restructuring. Today a variant is consumed directly as a sequence of register setups, and the min/max/default lookups take their result parameter by reference. The data provider should read a variant's register setups through an explicit collection on the variant, and should get the min, max and default values as pure outputs, so the variant model can carry more than registers without breaking the provider.

Right now the provider flattens `variants` with `SelectMany(x => x)`, which only works while each variant is itself an enumerable of register setups. After `Distinct()`, it builds a dictionary keyed by `RegisterId`. Later, for each register element, it asks the setup for min, max and default through `TryGetMin`, `TryGetMax` and `TryGetDefault` with `ref` arguments. If that fails or `setup` is null, it falls back to the `Min` and `Max` values from the defxml, or to null for the default.

The variant type is changing to expose its registers through a `RegisterSetups` property, and the setup's try-getters are becoming `out` methods. All four call sites here must follow. Using `out` is the cleaner choice: the fallback branch always assigns `min`, `max` or `dbl` anyway, so the earlier values never mattered. `Distinct()` still runs over the setup objects, so duplicate `RegisterId`s across variants would still make `ToDictionary` throw unless the setups compare equal. That needs a look. A test should pin down that setup values win when present and that defxml values apply otherwise.